A false floor with no separate slab assigned drops away when it collapses, but it never comes back. Once collapsed, the object stays inactive permanently instead of returning after its reset time. That breaks every level that uses a single-object false floor.

Right now FalseFloor subscribes HandleTick to NetworkTicker.Instance.Ticked in OnEnable and unsubscribes in OnDisable. When no slab is assigned, _slab is the object itself, so collapsing calls SetActive(false) on the whole GameObject. That disables the component and triggers OnDisable, which unhooks the tick. The countdown to reset runs in the tick, so it never advances and the floor stays down. The existing comment even describes the unsubscription as intended. I could special-case the self-slab by hiding only the renderer and collider, but that would break with the slab visibility logic. The cleaner fix is to tie the subscription to the object's lifetime: subscribe in Start and unsubscribe in OnDestroy. Then HandleTick keeps running while the object is inactive.

Start only runs once the object is active, and OnDestroy still guards against a null _ticker. I also need to update the comment near the SetActive call. A test should spawn a floor with no slab under the raider's feet and assert that it becomes collapsed and inactive. Then, after the raider moves off and waits long enough, it should assert that the floor is uncollapsed and active again.